The DXF export code is hard to read and maintain because the two drawing helpers it leans on have opaque placeholder names, `_f3b21_` and `_f3af6_`. One turns a list of points into a polyline. The other draws an ellipse or arc as a polyline. Every call site, from primitive export to rounded text-box frames, just looks like a call to a meaningless symbol. I want these helpers to have descriptive names so readers can follow what each export branch writes without digging into the helper bodies. Output must stay exactly the same.

Right now the primitive export switch sends closed rectangle outlines and point-list shapes through `_f3b21_`. It sends arcs, full ellipses and rotated elliptic arcs through `_f3af6_`, passing the centre, the radii, the start and end angles, the rotation, style, layer, pen, the offsets and the flags for closing or filling. The doc comment on `_f3b21_` already says it writes points as a polyline with a colour, scaled by X_WEIGHT and flipped against MAX_Y. The ellipse helper takes angles and a rotation and produces a polyline approximation. So I plan to name them WritePolyline and WriteEllipsePolyline. Both names say what gets written and how, which makes them a natural pair.

This is a pure rename. No signature, argument order or body changes. `_f3af6_` is declared in this file. `_f3b21_` is declared in another file of the same namespace, so it is probably a partial class. Its declaration has to be renamed too, along with the calls in the text-box frame code. Those calls draw the corner arcs with negated y values, and the lines between them. The comment there that mentions `_f3af6_` by name needs updating so it doesn't go stale. I'm doing the same kind of rename for `_f3b5a_` (now FindDxfLayer) in the DXF reader and for `_f421e_` (now AddPageVariable) in the title-block code, to keep things consistent. Since these are private methods, I don't expect callers outside the class. I still need to grep for leftover references and build to confirm nothing is missed.

No new test is needed. The existing DXF export output for arcs, ellipses, filled shapes and rounded text boxes should match the output from before the rename byte for byte. A golden-file comparison would confirm that.